When the host is ready in the lobby and more than one gamer is playing the house, the host gets a start-game confirmation box for each of them, and each box can start the game. Only one confirmation should appear, no matter how many house players there are.

The ready-host check walks Main.Live.NetworkSession.AllGamers. For every gamer whose LivePlayer tag marks it as a house player, it builds a confirmation message box, hooks ConfirmStartGameMessageBoxAccepted to it, adds it to the ScreenManager and sets found. Nothing ends the loop, so two house players stack two boxes. The accept handler already checks that the session is still in NetworkSessionState.Lobby before calling StartGame, so a second acceptance does no harm. Still, the user sees a duplicate prompt.

The question asked is only whether any house player exists, so I stop the loop with a break right after setting found. I prefer this to removing leftover boxes later or to relying on the Lobby guard. The guard stays for the auto-start case, and I narrow its comment to match. A test should put two house gamers in a lobby and check that the host gets exactly one confirmation screen.